Several callers (the 003 sklep_produkty2/s_opis path, the Subiekt GT writer and the nexo writer) refer to product-update modes by short names such as Opis, Kategoria, Cena, All or DodajAktualizuj. Some also need location, product-id field and auction-number modes, and they call Szukaj without the EAN flag. None of this compiles today. Those callers should build and behave as intended.

The update-mode enum defines only the "Tylko…" members plus Wszystko, with TylkoURL = 11 as the last value. The callers use names like Opis, OpisProduktu, KrotkiOpis, Zdjecia, Waga, EAN, Model and URL. They also use All and DodajAktualizuj for a full update, and Lokalizacja, PoleIdProduktu and PoleNumerAukcji, which have no existing counterpart. I would rather not rename the existing members or rewrite every caller. So I add aliases that point at the existing members, so each short name keeps the same underlying value as its "Tylko…" twin or, for All and DodajAktualizuj, as Wszystko. The three genuinely new modes get the next free values: 12, 13, 14. Because the aliases share values, switch statements that handle both a "Tylko…" member and its alias as separate cases will no longer compile. Any such switch probably needs a look.

Szukaj on the interface requires wyszukajproduktEAN, and callers pass only three arguments. I give it a default of false, so EAN lookup stays opt-in. Implementations that declare the parameter without a default still satisfy the interface. Calls made through the concrete type, though, need the default there as well. A test should pin down that each alias equals its original member's value, and that the new modes are 12, 13 and 14.